The sales fixture in CrystalTests names its quantity column "Quantity", but the tests should use "Qtty". Every test that builds on that fixture, including the computed "Sum" column in the decimal-places test, needs to refer to the new name. The rendered output each test expects must stay exactly the same.

SaleData builds a "Sales" table with columns Good, Quantity and Price, and adds rows such as Apples with 2.5 and 1.2345. The decimal-places test then adds a computed Sum column using the expression "Quantity * Price". DataColumn expressions resolve names when the column is added, so renaming the fixture column without updating the expression would make that test throw. I am renaming the column to Qtty, probably to match how the quantity field is named in other templates or tests; I still need to confirm that. The values and the assertion stay as they are. The test still expects Apples, 2.5, 1.23, 3.09 and 0.123 in the rendering.

I should search the rest of CrystalTests for other uses of "Quantity": expressions, template Field names in WriteTemplate strings, and regex expectations. Any test whose template names the field explicitly must use the new name, or it will silently render nothing. The existing assertions then show that output is unchanged under the new column name.